The save and load code for Clunky's progress uses local variable names that mislead anyone reading it. In the save and load routines, an array of inventories is named as if it held a single one, and the loop variable is a bare `i`. The weapon display is called an "image". The weapon switcher is called "my weapon", which is easy to confuse with the `_weapon` field. Position restoring reads into a variable named "stats" that actually holds a progress record. Locals also carry the underscore prefix meant for fields. This is a naming-only cleanup. It should make the code easier to follow and change no behaviour.

Today the save path finds every `ClunkyInventory` with `FindObjectsOfType` and calls `SaveInventory` on each one before building a fresh `ClunkyProgress`. The comment there says this has to happen first so the stored dictionary holds current contents. `LoadVar` runs the same search and calls `LoadSavedInventory` after assigning `_inventoryDictionary` from the progress record. It also looks up a `WeaponDisplay`, a `SwitchWeapon`, an `EnhancementInventorySystem` and a `HudBarsMaxAdapter`, then uses them to restore the weapon image, switch Rufus's weapon and refresh the HUD bars. Further down, when a saved game loads, a `ClunkyProgress` is read separately only to place the player at the saved position after `LoadSavedGame` has run.

Nothing here is broken. The problem is that the names say the wrong thing. `_clunkyInventory` holds an array, so it should be plural. `_weaponImage` holds a `WeaponDisplay`. `_myWeapon` holds the switcher component and sits right next to `_weapon`, which is the saved weapon value. `loadStats` holds a `ClunkyProgress`, while a separate `ClunkyStats` type exists elsewhere in the code, so the name invites confusion. The leading underscore on these locals also breaks the convention the class uses for its fields, such as `_clunkyHealth`, `_bonusSystem` and `_inventoryDictionary`. A reader can easily mistake a local for a field.

I'll rename the array to `clunkyInventories` and the loop variable to `inventory` in both inventory loops. In `LoadVar` I'll use `weaponDisplay`, `weaponSwitcher` and `hudBars`, and on the load path `loadProgress`. I'm choosing `weaponDisplay` and `weaponSwitcher` because the code that restores weapons in the other two progress-loading paths already uses `weaponDisplay`. Those paths also name their switcher `weapon`, which shadows the same meaning as the `_weapon` field. I'll rename those to `weaponSwitcher` as well, so all three places read alike. One could go further and pull the repeated "find all inventories and act on each" loop into a helper. I'm not doing that, because this should stay a pure rename that is easy to review line for line.

`_bonusInventory` in `LoadVar` also carries the local underscore. Judging from the lines near it, the method works through the `_bonusSystem` field rather than this local. So I'll leave it alone for now and note that it still needs a look, both for its name and for whether it is used at all.

The order of operations has to stay exactly as it is. Inventories save before the progress object is built. `_inventoryDictionary` is assigned before the inventories load. The position is applied only after `LoadSavedGame` and the reset of `LoadingSavedGame`. A rename doesn't touch any of that, but I'll check that every use of each old name is replaced within its method. In the position line the old name appears three times, for the X, Y and Z components. Since these are locals, no serialized field or save-file format changes, so existing saves stay compatible.

The compiler catches any missed reference, so a test mostly needs to confirm that behaviour is unchanged. A save-then-load round trip should restore inventory contents, health and maximum health, the equipped weapon and its HUD image, and the player position, with results identical to those before the rename.